Tailing a log by wildcard pattern loses or repeats lines. When two matching files take turns being the newest, every switch back re-reads the earlier file from its start, so old lines come out again. A line caught while the writer is still writing it comes out in two pieces. A LineOutput handler that throws can break the tail for every line after it. Each line should be raised once, whole, in order, whatever the handlers do, and stopping the tail must still release the files.

Today SwitchTo disposes the current stream and opens the new target at position zero. That is right for a file never seen before, but not when two matches alternate as newest, say two writers each appending to their own log. Every retarget throws away the read position. The next switch back opens the old file from the top and raises lines already delivered. ReadNewLines wraps the shared stream in a StreamReader and calls ReadLine until null. Its own comment says a final line without a newline is raised at once. The rest of that line, once the writer finishes it, is then raised as a second line.

For the alternating case I want to remember exactly one earlier file. SwitchTo will keep the outgoing stream and its lastPosition as previousStream and previousPosition, open the new one, and resume at previousPosition when the new stream is the same file as the previous one. I match by file handle through IsSameFile, not by path string. A rotated file may be renamed, or a fresh file may reuse a path, and the handle tells those apart. Keeping one previous stream covers the back-and-forth between two files without holding a handle for every file ever tailed. The older previous stream is disposed on each switch. A null path no longer returns early. It still shifts the current stream into the previous slot, so nothing is lost if that file comes back. Stop and the final dispose must release previousStream as well as fileStream, or a file stays open.

For partial lines I stop reading through the live stream. I seek to lastPosition, read the rest of the file into a byte array, and cut it after the last '\n' byte. Only that prefix goes to a StreamReader over a MemoryStream, and lastPosition advances by exactly that many bytes. The unfinished tail, along with any multi-byte character split at its end, stays in the file and is read again whole once the writer ends the line. The MemoryStream starts at lastPosition, so the byte order mark is still detected only when the read starts at it. The check that treats a shrunk file as truncated and resets to zero stays ahead of the seek.

Length, Seek and ReadExactly now sit in one try whose catch returns the empty list. That also covers Stop() disposing the stream between the null check and the read, which the old code caught as ObjectDisposedException around ReadLine. Decoding then happens on a private buffer that Stop cannot dispose, so that catch is no longer needed.

For handlers, I wrap each LineOutput invocation in its own try/catch. As it stands, one throwing handler escapes the raise loop. The finally still runs, but the remaining lines of that batch are dropped, and the exception probably reaches the polling code and ends it. With the per-line catch a faulty subscriber loses only its own line.

A test should use two files matching one pattern, make them take turns as newest with a short RetargetInterval, and check that each line appears exactly once. It should write a line in two parts with a pause between them and expect one whole line. It should attach a handler that throws on one line and confirm later lines still arrive and Stop still releases the files.